In the door logic, the local variable `tempLife` holds a randomly picked destination map number, not anything to do with life. The misleading name makes the door code hard to follow. It should be renamed to say what it holds, and the behaviour should stay exactly the same.

Right now, when the door sprite's z is not 0.99, the code draws `tempLife` from `UnityEngine.Random.Range(1, 6)`, which gives 1 to 5. If that equals `int.Parse(GameController.m_MapID)`, it nudges the value: it subtracts one when adding one would pass 5, and adds one otherwise. The result then builds `m_SpriteName` as "Door" plus the number. So the variable is the map the door leads to, and `targetMapID` says that. This matches the other renames going in alongside it, such as `m_FloatValue` becoming `m_HitDamage`.

This is a pure rename with no change to logic. The range, the collision adjustment and the sprite name format all stay as they are. The variable is local, so no other code references it. A test would only need to confirm that the door sprite name is still "Door1" to "Door5" and never matches the current map ID.